The coroutine that briefly waits and then shows the loading-advert panel has a cryptic, vowel-stripped name, ShwLdngAdvrtScrn, which is hard to read and search for. Give it a clear, fully spelled-out name so the ad-flow code is easier to follow and maintain.

The coroutine ShwLdngAdvrtScrn takes a float, waits that many seconds via WaitForSeconds, and then activates ShowLoadingAdvertPanel. Two places in this class start it with a 0.3-second delay, each guarded by the "Interstitial Ready" PlayerPrefs check and each followed by ShowAdmobAdInterstial. One passes false to that call and the other passes true. The name is unclear and sits next to readable names like ShowAdmobAdInterstial, so I'm renaming it to ShowLoadingAdvertScreen. I'm keeping the signature, the delay values, and the body exactly as they are. This is a readability change and should not alter behaviour.

Both StartCoroutine calls have to switch to the new name in the same edit. The method is probably private, since it has no access modifier. Even so, I still need to search the project for any string-based StartCoroutine("ShwLdngAdvrtScrn") call or any reference from another script, because the compiler would not catch a string-based one. A quick play-through should show that the advert panel still appears after the short delay when an interstitial is flagged ready.